Several typed tables in the main dataset are declared with no columns. These are the sales acceptance tables SlAk and SlAkC, the delivery-order tables SlDo, SlDoBbn and SlDoKwi, and the pre-payment table SlPp. Because they are empty, the delivery-order form cannot hold a new order's date, order, chassis or amount, and its receipt and BBN sub-grids have nothing to bind to. Pre-payment rows also cannot carry their customer or order link. The tables need to expose their real fields so these screens can load, edit and save data.

Right now each of these DataTable subclasses only passes its name to the base constructor and adds nothing. Any grid or editor bound to them has no fields to show or edit. The delivery-order form asks for columns such as sel_id, amt and remark, and its Lines helper asks for do_id, kwi_id and amt on SlDoKwi and do_id, amt and remark on SlDoBbn. Those requests probably fail or give blank grids, and setting "date", "pk_id" or "cha_id" on a new SlDo row has nowhere to go.

The simplest fix is to add the columns in each constructor with Columns.Add, using the same field names and types as the database. Ids and remarks are string, dates are DateTime (including sel_date on SlDo), and amounts are decimal. I could instead rely on the adapter's fill to infer the schema. But the forms add new rows before any fill, and the typed tables are meant to carry the schema, so I declare it here. SlAk gets ak_id, date and remark. SlAkC gets ak_id and cha_id. SlPp gets pp_id, date, cus_id, pk_id and remark. I still need to check that the names match the sl_* tables exactly.

A test should open frmSlDo, add a row with a date, order and chassis, and save it with no dialogs. It should then check that the car is marked delivered and counted on the order, and that deleting the row undoes both. For SlPp, a test should pick a pre-payment on the order form, save, and check that the order link is set; picking another pre-payment should move the link over.